The data-access classes in the Contabilidad namespace name their caught exceptions inconsistently. In this file every handler calls it `b`. In a sibling class the names are `to`, `go`, `hw`, `yi`, `fu` and `fa`. None of these names says anything, and a reader scanning the handlers has to stop and check that each one is just the exception. I want every catch variable in these data-access methods to use one conventional, readable name. Each handler must keep doing exactly what it does now: record the message in `SqlError`, set the error flag where it already does, and then disconnect.

Every method in this class follows the same shape. It opens a connection, runs a command or reader inside a try, and has a one-line catch that copies the exception's Message into `this.SqlError`. In the methods that return a status, the catch also sets `iResult = 1`. After that, `SqlDesconexion()` runs whether or not anything failed. The catch variable is named `b` in every one of these handlers. The name carries no meaning, and next to the sibling class, with its unrelated single-syllable names, it makes the data layer look as if each handler was written on its own terms.

No behaviour is broken here. This is a readability and consistency cleanup. The cost of the odd names is small but real. When I grep for how errors are captured, or read a handler quickly, I cannot tell from the name alone that it is the caught exception, and not some local or field that happens to be short. I want the handlers to look the same so any real difference between them stands out.

I am using `ex` because it is the most common C# convention for a caught exception, and it reads at once. I considered `e`. It is also common, but it collides by habit with event-args parameters in WinForms-style code and is no clearer. I also considered dropping the variable or rewriting handlers to log more context. That would change what the caller sees in `SqlError`, and it goes beyond the aim. I am leaving the handler bodies alone: same message capture, same `iResult = 1` where it already exists, same placement before `SqlDesconexion()`. The one-line brace style stays as well, so the change is a pure rename.

The risk in a rename like this is a name clash or a missed use. Each catch variable is scoped to its own block, so reusing `ex` across methods is fine. I still need to confirm that no enclosing method already declares a local or parameter called `ex`, because the compiler rejects a catch variable that shadows one in the enclosing scope. Every handler here references the variable exactly once, in `.Message`, so renaming the declaration and that one use covers it. A build confirms nothing was missed.

The sibling class in the same namespace gets the same treatment. There each handler's variable (`to`, `go`, `hw`, `yi`, `fu`, `fa`) becomes `ex`, and its `SqlError = ….Message` assignment and `xError = 1`, where present, stay as they are. Existing comments in those handlers describe behaviour, not the variable name, so they can stay untouched. Other data-access classes probably have the same pattern and are worth a look. I am limiting this pass to these two files.

There is no new behaviour to pin down with a test. What matters is that behaviour is preserved. A test that forces a failing command, for example a bad connection or a malformed query, should still find the exception message in `SqlError`. For the status-returning methods it should still find the flag set to 1, and the connection should still be closed afterwards. If such tests already exist, running them before and after is enough. Otherwise, a clean compile plus one failing-path check per handler shape gives enough confidence.